Several engine bugs surface when a game uses more of the engine. If the game defines a type whose simple name matches an engine type, the type registry fails to build; the game's type should win. Nested drawing surfaces leak their render targets when a scene is left. A framed animation object cannot be played a second time. Font sheets laid out with margin and spacing between glyphs read the wrong cells. Text measurement counts newline characters as width. Each case should behave correctly and be covered by the engine's tests.

The registry in ServiceLocator builds Types by calling ToDictionary keyed on each TypeInfo's Name. Two types with the same simple name, such as a game's own KeyState and the engine's KeyState, make that call throw because of the duplicate key. I will group by Name and keep the first entry. This matches the intended "game first" rule only if reffTypes lists the game's types before the engine's; that ordering probably holds, but it needs a look. I add a KeyState class in the test project and extend the service test, renaming it to cover types, so it asserts that Types["KeyState"] resolves to the game's class.

DrawingSurface.Dispose clears Transformations but leaves Target alive. I will dispose Target there, null-safely. In the navigation test I add an inner DrawingSurface to the first scene. After NavigateTo, its Target must be disposed, just like the box's sprite texture.

For animations, StartAnimation stores animation.GetEnumerator(). FramedAnimation probably hands back an enumerator that keeps its position, so a second run starts already exhausted. Calling Reset on the enumerator right after fetching it fixes that without changing how animations are built. The framed test now builds the animation once and runs it twice. Both runs must produce the same "000001111122222" sequence.

In the font resource, the glyphs per row are computed as Texture.Width / Size.X, which ignores Margin and Spacing. On a sheet with gaps, glyphs end up at the wrong columns. The row width should be (Texture.Width - Margin.X + Spacing.X) / (Size.X + Spacing.X), so that the last glyph needs no trailing gap. I add a SpacedLabel test entity with Spacing (3,0), Margin 1 and a two-pixel glyph size. The test draws "abc" and checks the colours at x 0, 2 and 4 on its row, which pins down the glyph lookup for a spaced sheet. MeasureText strips "\r" but not "\n", so a line break counts as a character. I will strip both, and assert that "a\r\n b" measures the same 8 as "a b".